When a cashier takes a cash payment and confirms it with output model "D", the test checks the payment messages and the database afterwards. It never checks whether the confirmation page triggers a permit report. That behaviour should be pinned down so it cannot creep back in unnoticed.

In this test the cashier presses TAKEPAYMENT with a UICSH cash payment for the full amount due and outPutModelSelect set to "D". It asserts there are no messages, then presses PAYMENT_CONFIRM. After that it only checks database state: the invoice status becomes "P", and the comment describes the supplement closing and the permit being issued. Nothing looks at the page returned by the confirmation. So if the confirm step started calling generatePermitReport for this output choice, the test would still pass.

I want one assertion right after PAYMENT_CONFIRM saying that cashier.Page does not contain "generatePermitReport". Checking the page text is cheaper than driving the report itself, and it matches how this harness already exposes responses. A plain substring check is case-sensitive, so only a reference spelled exactly "generatePermitReport" on the page fails the test. The database assertions that follow stay as they are.